The price controller in DataLayer.Financial reads price items from a customer-prefixed table, BRADALIN_PriceItem#, and not from the product's own price item table. On a standard install the price categories and the list of price items come back wrong or fail to load. Both should read from FRS_PriceItem#, so the price list shows its real categories and items.

Two queries in this file build an ObjectQuery and call AddTable("BRADALIN_PriceItem#"). The first adds the IsEnabled and Type fields. The second adds IsEnabled and typeFieldName, and filters on IsEnabled when includeDisabled is false. The BRADALIN prefix looks like a leftover from one customer's schema. The standard price item business object is FRS_PriceItem#, so these reads miss it. The fix is only to correct the table reference in both places. The field names and the includeDisabled filter stay as they are.

I should search the rest of the project for other BRADALIN_ references, since the same prefix has probably leaked into other price code. A test should check that GetPriceCategories(session, false) returns the expected categories in order, for example Hardware then Software. It should also check that GetPriceListItems returns every item by strName from FRS_PriceItem#.